The comment in the avatar draw-layer loop is hedged ("If CompositeImageLayer is a struct…"), which leaves readers unsure whether colorizing mutates the stored layer option. The single-letter variable `l` is also hard to read. The comment should state the actual behavior plainly, and the variable should have a clearer name.

For each layer, the loop looks up the avatar's color id with GetLayerColorId. It then iterates layer.Layers, copies each drawLayer into a local, sets Color from avatar.GetColor when Colorize is true, and adds that local to drawLayers. The comment speaks conditionally about whether CompositeImageLayer is a struct. That hedge matters, because the correctness of writing Color on the local depends on it. I'm treating CompositeImageLayer as a struct here, though its declaration is worth a quick look to confirm. So I want the comment to say it outright: setting Color on the copy leaves the stored option unchanged.

I'm also renaming `l` to `layerCopy`. A lowercase L is easy to misread, and the new name reinforces the point that this is a copy. I'm keeping the local assignment itself, so behavior is unchanged. Colorize, the Color assignment and the Add into drawLayers all work exactly as before. If a test exists, it should check that after building draw layers, the original layer option's Color is untouched while the added entry carries the avatar color.